Charts saved from the graph window are stored with a run of zero characters after their XML. The cause is that the whole internal buffer of the stream is written out, not only the serialized data. The existing test does not catch this. It serializes a chart by hand, asserts that the zeros are there, and never goes through the graph window. I want saved charts stored as their XML alone, with the same series as before. Saving a copy under another chart's existing name must overwrite that chart and no other.

The current test, SavedChart_LoadsTheSameSeries, builds its own ChartControl with two series and calls SaveToStream. It then decodes the result with stream.GetBuffer(), which is how GraphHelper's save does it, and asserts that the string contains '\0'. It strips everything before the first '<', stores the text through manager.SaveGraph, loads it into a new control, and compares the series. So it checks the manager's storage with a string that was cleaned by hand. It pins down the zero padding as expected behaviour and never touches GraphHelper. Once GraphHelper decodes stream.ToArray() instead of the whole buffer, that '\0' assertion no longer describes anything real.

The cause is plain. GetBuffer returns the whole underlying array, which can be longer than the written data, so the decoded string carries trailing zeros into the database. ToArray returns only the written bytes. Layout saving in the manager decodes GetBuffer() the same way, so it needs the same switch to ToArray.

I don't want to keep copying GraphHelper's logic into the test. Doing that is exactly why the bug went unnoticed. Instead the test drives the real window. It creates a GraphHelper over the manager and calls setDataTable with the grid's DataSource from the loaded form. It shows the window and clicks NewButton. It types "Orders chart" into NewGraphNameText, adds the two series to mainChartControl, and clicks SaveButton. The buttons and the text box are non-public fields, so the test reads them by reflection using the Inner binding flags already used in this file, through a small generic Field helper. The buttons raise confirmation message boxes, so each click goes through TestDatabase.AnswerYes, which sets Yes on any open MessageBoxForm on a timer. The series-describing lambda becomes a static Describe method so it can be called more than once.

To check the stored value I go to the table, not the decoded string. The query is instr(CAST(XML AS BLOB), x'00') on [$$GraphList] for 'Orders chart', and it must return 0, since instr gives 0 when the byte is absent. That looks at the bytes SQLite actually holds. The series on mainChartControl must describe the same after the save as before it.

The second half covers the copy path. Before opening the window, I store a chart named "Other" with the placeholder "<Chart />". Then I click EditFromThisButton, rename the copy to "Other" and save. GetGraphDescriptionList, sorted, must be exactly "Orders chart" and "Other". That shows the copy did not add a third entry and did not rename or replace the source. GetGraphXML("Other") must equal the XML read back for "Orders chart", so the target really was overwritten with the copy's content and the placeholder is gone. This only fails if the save writes under the wrong name or appends instead of replacing.

I keep the theory's two sources, the ORDERS table and the SQL expression, because GraphHelper receives its DataTable from the grid either way. The test's declared name and comment change to describe the real save path and the copy overwrite. The System.IO and System.Text usings are no longer needed, since the test no longer builds streams or encodes text itself.